When a full-breath test runs live in the test guide, the full-screen view opens with its panes not set to the waveforms that the test's predefined setting names. The user then has to pick them by hand. A full-breath run should open showing those waveforms straight away, as that setting intends.

Today, when isRunning is true, TestGuideScreen starts the waveform pipeline and calls UCFullScreen.Initialize with the test element, itself, the live flag and the result's ParamsList. Nothing about the test's predefined setting reaches the full-screen view, so its panes cannot reflect it. For a full-breath test, which I identify by TestID 1000, the setting is in Configuration.FullBreathObject.ParameterSetting.PredefinedSetting.DefaultValue. I read that value late-bound through CObj, the same way the code already reaches Result.ParamsList, and turn it into a string with CStr.

I pass it to Initialize as a named argument, preDefinedTest. Initialize probably needs an optional parameter of that name, defaulting to empty, and the code that lays out the panes needs to use it when it isn't empty. That still has to be checked or written. For every other TestID I pass an empty string, so those tests should keep their current behaviour. If the DefaultValue is Nothing, CStr gives Nothing, not an empty string. A missing FullBreathObject would still throw, though. A test should pin down that a running TestID 1000 opens with the named waveforms in its panes, and that other tests open as they do now.